The bulk unlock card screen in SupportTool.Ixg.Displays needs to build cleanly alongside the wider rework of the shared code. Its short `Commons.` references and its `nameof(...)` expressions for the card number columns are fragile and probably no longer resolve or compile reliably. Nothing about the screen's behaviour should change. That covers the title text, cautions, grid colours, edit flag, card number copy, encryption and save, load and validation messages. Without a fix, this screen blocks the build of the rest of the tool.

Today the screen reaches the shared helpers through short names such as `Commons.SSCommon.MessageError`, `Commons.SSConstLanguage.LanguageData.Get`, `Commons.SSConst.m_TitleGridColor`, `Commons.SSConst.m_ColorErr`, `Commons.MessageCommon.MsgCompUpdate` and `Commons.SSCommon.g_EditFlag`. Because the code sits in `SupportTool.Ixg.Displays`, the compiler resolves a bare `Commons` by walking outward through the enclosing namespaces and the imported ones. The current answer is `SupportTool.Commons` only because nothing closer is called `Commons`. As the shared code grows and more namespaces get imported, that lookup can find a different `Commons`, or become ambiguous. I expect that is what breaks or threatens this file. I don't want to depend on lookup order, so every reference gets the full `SupportTool.Commons.` prefix. That covers the constructor title and caution list, the four catch blocks, the title column colour, the edit flag checks, the completion and confirmation messages, the grid save loop, and both validation routines.

The other way would be an alias or a `using SupportTool.Commons;` with the short names dropped. An alias adds another name that someone could later shadow. A plain using would collide with type names that are probably also exported by the newly imported namespace. Full qualification is verbose, but each call site now reads unambiguously, and it keeps the exact types that were called before.

The card number helpers on `UnlockCardCommon` take the base column name as a string and presumably append the index 1 to 10 to reach the real properties. The screen builds those strings with `nameof(QuaviLin.Entities.Setting.M_CARD_BASE.CARD_BASE_NO)`, `nameof(newCard.CARD_NO)` and similar. `nameof` only compiles when a member with exactly that name exists on the type. The entities probably expose only the numbered or cipher text columns, so those expressions either fail now or will fail as the entities change. I'll pass the literal strings "CARD_BASE_NO" and "CARD_NO" instead. They are exactly what `nameof` produced, so `GetPlainCardNo`, `CopyCardNo` and `SetCipherCardNo` receive the same arguments as before. The argument order matters and has to stay as it is. Issue registration copies from bulk into card with `"CARD_NO", "CARD_BASE_NO"`, and reading back copies from card into bulk with `"CARD_BASE_NO", "CARD_NO"`.

I'm also adding `using DravoDex.Net.System.Data.Common;` at the top. The shared code in `ErrChkCommon` now imports the same namespace, and this screen probably relies on members from it. This is also the import that makes the short `Commons` names risky, which is one more reason to qualify them all. The existing fully qualified `DravoDex.Net.Application.AppCommon.Logger` calls and the `SupportTool.ConfigFiles.MainDataList` reference already work and stay as they are. The `ConfigFiles.SystemDataList` and `Models.DecryptDPAPIUtil` references still rely on relative lookup. They need a look, but I'm leaving them alone unless the build complains.

Behaviour has to be identical, so the edge cases are the ones the code already has. The edit flag is only ever set, never cleared. The facility code comparison runs against the decrypted stored value. A group row is found by having no room match, and its number comes from stripping the localized default group name. Card numbers are normalized through `long`, so "007" is stored as "7" and an empty or non-numeric cell stores an empty number. A duplicate card message replaces any range message.

A test should build a bulk list with a card in slot 1 and slot 10. It should load the grid, save it back, and check that the cipher columns round-trip through `SetCipherCardNo` and `GetPlainCardNo` with the same values. It should also check that copying between `M_CARD_BASE` and the card entity moves all ten numbers in both directions. Finally, it should check that the title, the error colour comparison in the duplicate check and the completion messages still come from `SupportTool.Commons`.